On the per-pupil behaviour-record (kodo) screen, printing the whole class gives wrong results. The printed table has a row for every pupil in the class, but only the currently selected pupil's marks appear. Every other pupil's marks are blank, and their per-pupil counts (such as the count of "A" marks) come out as zero.

A whole-class print from this screen should show each pupil's own saved marks and counts, the same as the class-list screen shows them. Teachers rely on this printout to review the entire class, so the blanks and zeros make it unusable.

In HyokaKodoJidoLogic.CreateKodoForGridData the cached KODO_DAT rows for the class arrive in cacheData. The method immediately narrows them to rows where JIDO_CD equals setting.JidoCd, and it does this even when isJidoAll is true. The table still gets a row per pupil, but every row other than the selected pupil's has nothing behind it. That explains the blank HYOKA cells and the zeroed TOTAL_JIDO_COUNT_A values. The fix is to keep the whole cache when isJidoAll is set and filter by pupil only otherwise. Filtering per pupil later, when each row is built, presumably already happens, since the class-list logic works from the same class cache, but that needs a look.

Nearby in the same file there is a catch block that logs a warning because the rollback handling masks the exception. That block does not reset bln before returning it, so a failure may come back as whatever bln held before. I'll set bln to false there so a failure is reported as a failure.

For the test, the marks should be saved through HyokaKodoItiranLogic.SetHyokaData rather than written straight to the database, so the data matches what the class screen really stores. The test saves term-1 marks A and B for the first two pupils, rebuilds the cache, and calls the pupil logic with isJidoAll true and pupil 13 selected. It keeps only the term-1 rows (GAKKI_CD = 1) and checks that HYOKA_1 reads A, B and empty across the three pupils. It also checks that TOTAL_JIDO_COUNT_A reads 1, 0, 0. The A count is the useful check: under the current code, pupil 11's A would be lost because pupil 13 is the one selected. Empty strings should be treated as null so the unmarked pupil compares cleanly.